The plot window's tests only cover the plain mesh: material fill, boundary markers, load increments and zoom. Results colouring, the legend, node and element numbering, Edit > Copy, and the window when it is docked inside a panel are all untested. The pixel checks also break when a line lands one pixel off. Copy should include the legend whenever results are on, even if the form is not visible on screen. The legend should appear or disappear together with the redraw. When the window is narrow, every toolbar control should stay reachable.

At present `GetPicture` decides whether to append the legend by reading `pictureBox2.Visible`. In WinForms that getter reports false whenever any parent is hidden. A copy taken while the form is off screen, or before a docked host has shown it, therefore silently drops the legend even though results are on. The real state is `m_bResults && toolStripButton_Results.Checked`, so I base the check on that and stop reading it back from a control. The redraw routine already uses that same expression. I lift it into a local, `bResultsOn`, and set `pictureBox2.Visible` from it once, before drawing, instead of in each branch after drawing. Showing or hiding the legend probably changes the layout beside the plot. Setting it first means `DrawScale` and the mesh draw run against the final layout, not the previous one.

The graphs window hosts this form inside a panel with `TopLevel` false and no border. There the toolbar can be narrower than its items, and the load-increment combo and the buttons at the end would probably be pushed into overflow. Switching `toolStrip1` to the Flow layout style lets the items wrap so they stay reachable. Wrapping changes the toolbar height, so the drawing area, and probably `m_bm`, may be reallocated at a different size.

The existing test helper `Count(Bitmap, Color)` takes a bitmap fetched once at the top of the test. If `m_bm` is replaced on a resize or redraw, later counts would inspect a stale image. I change `Count` to take the form and fetch `m_bm` each call. The black-line checks compared exactly one pixel at the transformed mesh point. That is fragile, because rounding in `TransPointToLocal` or the line rasteriser can put the line one pixel over. A `LineAt` helper that accepts the colour anywhere within one pixel of the point fixes this. The same helper in its negative form covers the increment-1 check, where no triangle edge should exist near (10, 15). `At` stays as is for filled areas, where an exact pixel is meaningful.

The tests should pin down several behaviours. Toggling `toolStripButton_Nodes` and `toolStripButton_Elements` draws red and blue numbers, and toggling them off leaves no blue at all. With results loaded, the legend starts hidden. The Results button shows it with an image set. Load step 2's quads colour blue and lime and the triangle colours red. Selecting load step 1 leaves the triangle area white. Turning results off hides the legend and returns the quad to white.

For the copy, clearing the clipboard and then calling `GetCopy` must leave an image on it. Under Mono the image can be detected but not read back, so I only assert `Clipboard.ContainsImage()`, not its content or width. That still exercises the `GetPicture` path with the legend, which is the path that changed.

The docked case should build a host form with a filled panel and put the plot form inside with `TopLevel` false. It then calls `SetLoadIncrementComboBox(false)` as the graphs window does and asserts that the combo is hidden while the mesh lines and beams still draw. One edge case remains: `LineAt` reads pixels at ±1 around the point. A mesh point on the very edge of the bitmap would throw, so the tested points need to stay well inside the fitted area, which (10, 0) and (10, 15) should be after fit.